Five test fixtures each build their own structural-framing beam type (a family with Depth 1 and Height 2) and their own beam instances along X, by copying the same half-dozen lines. The copies have already drifted: some name the family "Beam" and some leave it unnamed. I want one shared way to set up beam types and beams, so the fixtures stay consistent and are easier to change.

Today each fixture's setup adds a Family with the structural framing category and a FamilySymbol carrying Depth and Height parameters. Its AddBeam adds a FamilyInstance whose LocationCurve is a bound line from (x, y, 0) to (x + length, y, 0) on the level, then sets its category and type. Three fixtures always start at x = 0 and two take an x. Two fixtures never name the family, while the others call it "Beam". TestUser already holds shared helpers such as InTransaction, so the new helpers belong there. They take the document, level, type and coordinates as parameters rather than reading fixture fields.

The helpers do not open a transaction themselves. The callers already wrap their setup in Change or InTransaction, and some do several steps in one transaction, so I will note in the doc comments that an open transaction is needed. Per-fixture details stay in the callers: the HostId assignment and the Mark parameter. Going through one helper, the two unnamed families become "Beam". Those tests probably do not depend on the family name, but it is worth checking. The existing tests should then pass unchanged, which pins down that the helpers match the old setup.